The bell and keypad status grid methods read the "enabled" bitmask from the device JSON into a local called `dissociated`, and track whether any row was added with a local called `flag`. The first name says the opposite of what the mask means, because a set bit marks a unit that is shown, and the second says nothing. Anyone reading these methods is led to misread the skip logic. Rename both locals in both methods so the names match what they hold and return. How the grid is filled and what each method returns must not change.

Both status-filling methods, one reading `BellJson` and one reading `KeypadJson`, follow the same pattern. They convert `["enabled"]` to an int and loop `i` from 0 to 7. Any unit whose bit `(x & (1 << i)) == 0` is clear gets skipped. Otherwise they set a boolean, clone the new-row template, and fill in cells. At the end they call `ClearSelection`, turn `AllowUserToAddRows` back off, and return that boolean. The mask is stored in a variable named `dissociated`. That inverts its sense: a set bit means the unit is enabled and gets a row, not that it is dissociated. The boolean is named `flag`, so its meaning is only recoverable from a comment in the bell method.

The fix is naming only. I'll call the mask `enabled` to match the JSON key it comes from. I'll call the boolean `anyEnabled`, because it turns true exactly when at least one unit passes the enabled check, and that is what the caller gets back. I considered inverting the mask to make `dissociated` accurate, but that would change logic in a cleanup, so I'm not doing it. I also considered pulling the shared loop into a helper, but the two methods fill different columns from different masks (`open`, `short` and the rest for bells; `supervision` for keypads), so that is a bigger job than this one. The local `enabled` does not clash with anything in these methods, though I still need to check that the class has no field or property with that name that code inside the loops refers to without `this.`. A new local with the same name would shadow such a member.

Every use has to be renamed together: the declaration, the bit test, the assignment inside the loop, and the return in each method. The explanatory comment in the bell method also names the variable, so I'll reword it to say `anyEnabled`. The catch blocks are outside this edit, and I'll leave them alone.

Since behaviour should not change, the tests are regression tests. An "enabled" value of 0 should give an empty grid and a false return. A value with only bit 0 set should give one row numbered 1 and return true. A value with bit 7 set should give a row numbered 8. These should hold for both the bell and the keypad methods, with the same results as before the rename.